The dated opening-balance lister (FormCDKTNBLister in its dated mode) has no reliable way to add an opening entry for an account through its editor, or to change it later. A new entry should save with the chosen account, description and debit amount and then show in the lister. Editing it, for example adding a credit amount, should keep the debit and description intact. Opening balances must be correct because later reports build on them.

The aim is to cover the dated opening-entry path end to end, the way the other lister tests in this class already do. Those tests open a lister, fetch its editor through a handler such as "OnAdd" or "OnEdit", set controls by name, save, and then read the stored row back through the data-access class. The dated case of FormCDKTNBLister probably wires its add and edit handlers, or the mapping of the debit/credit controls (dbLocalAmount, cbLocalAmount) onto DebitLocalAmount and CreditLocalAmount, differently from the undated case. So I need to check that path, and the fix may sit in the lister or editor rather than only in the test.

The test first clears any existing C001 rows for account 111 so it always starts with no rows for that account. It then adds an entry with a debit of 700, reopens the lister and confirms the new row shows there, and edits the entry to set a credit of 80. After that it checks that exactly one stored row exists, so the edit did not create a duplicate. It also checks that the debit is still 700 and the description has not changed, since an edit that clears untouched fields is the likely regression. Finally it deletes the row by MasterOrder.